The quote panels all refer to their shared helper through a one-letter alias, H, declared at the top of each file. In the five-level price ladder panel ("五档") and its sibling panels, calls like H.Blank, H.Price or H.SetText hide which class they belong to. That makes the code harder to read, search and review, and it doesn't match how the rest of the project names its types. I'd like every reference to spell out QuotePanelHelper, with the alias gone. The panels must look and behave exactly as they do today.

Right now this ladder panel, like PricePanel, PriceDetailTabControl and the news panel, starts with `using H = Zalrilia.Apis.CommonControl.QuotePanelHelper;` and calls every helper through H. That covers building the title, board and last-trade controls, filling rows with H.Blank, the H.IsFor and H.IsSameTrade guards in UpdateTik and UpdateLastTik, and H.Price, H.ColorOf and H.SetText when the ladder is redrawn. The alias saves typing, but "H" tells a reader nothing. Someone searching for usages of QuotePanelHelper misses these call sites unless they also know to search for the alias.

The fix here is purely textual. I drop the alias and write QuotePanelHelper at each use. The panel lives in Zalrilia.Apis.CommonControl.Quote and the helper in Zalrilia.Apis.CommonControl. Because C# name lookup walks outward through enclosing namespaces, the bare name QuotePanelHelper should resolve with no new using directive. The one thing to check is that no type of that name exists in the Quote namespace itself or in an imported namespace. Otherwise the bare name would bind to the wrong type or become ambiguous, and the compiler would catch it.

I could replace the alias with `using static`, or with a longer alias, but both keep the indirection I'm trying to remove. The code also looks like it targets an older language level. It declares `long volume;` before `TryGetValue(price, out volume)`, and elsewhere delegates are built as `new EventHandler(...)`. So `using static` probably isn't available or idiomatic here anyway. Writing the class name out also matches the explicit style of the surrounding code. The longer lines are a fair price. The one multi-line SetText call in the redraw path keeps its existing wrap.

Behaviour must not move at all. The constructor still builds one row per level from Levels down to -Levels, each named "level" + k, with blanks in the price and volume columns. Reset still blanks every row and sets the last-trade label to "最新成交  " plus the blank text in the flat colour. UpdateTik and UpdateLastTik still ignore quotes for other goods. UpdateLastTik still skips a trade it has already counted, and the redraw still colours each price against PreClose. Since only the spelling of the helper's name changes, any difference would show up as a compile error rather than a runtime one.

The other panels need the same treatment. In PriceDetailTabControl and PricePanel, the gesture wiring that went through the helper's OnGesture with lambdas is being turned into ordinary DoubleClick and LinkClicked handlers at the same time. Those handlers must still open the same trade-detail types and raise the same relevance event. Further files use the alias too, so I'll search the project for "using H =" and for any remaining "H." references to the helper so none are left behind.

A test should pin down that the ladder is unchanged. After construction, the board should hold the expected named rows with blank cells. After Reset, the last-trade text should read "最新成交  " followed by the blank text in the flat colour. Feeding the same last trade twice through UpdateLastTik should count its volume only once, and quotes for different goods should leave the board untouched. A clean build of the whole project is the main check for this kind of rename.